When I copy a single file from the root of the mobile device to disk, and a file with the same name already exists there, the "Ne pas remplacer" (do not replace) setting is ignored and the disk copy is overwritten. Files inside a copied folder are already kept. A loose file should be kept in the same way, so the chosen setting holds for every item I copy.

In the loop that prepares a device-to-disk copy, each selected item gets its destination dest, in the branch shown from DiskBuildDestination. It then goes straight into listSource and listDestination, and its taille is added to tailleTotale. Nothing at that point checks whether the destination already exists or what _copyConfirmEcraserFichierExistant says. The existing test already asserts that the disk file in the envoi folder is kept, so the folder path probably handles existing files somewhere else. A top-level file has no such check, so it is copied over whatever is on disk.

I want the decision made before the item is queued. I call TestCopiePdaToDisque(item.path, dest) and skip the item with continue when it says no. Doing it at this point keeps tailleTotale limited to what will really be copied, so progress stays correct. If I filtered later in the copy itself, the total would still count skipped files. I still need to confirm that the replace setting and the ask-the-user setting behave as before.

For the test, I extend AppareilMobile_NePasRemplacer_GardeLeFichierDeChaqueCote. It places doc.txt at the root of both the device folder and dir, each with its own text, and sends it from liste alongside envoi. With the setting at 2, the disk doc.txt must still read "disque".